The layout code that places the equalizer and compressor knobs is cluttered with redundant parentheses around plain integer literals, such as y += (200), a spacing of (185) and offsets written as (140) + n * knobSpace. This makes the positioning arithmetic harder to read and maintain. Clean up the expressions so they read naturally, while keeping every control in exactly the same place.

The method places the EQ frequency and gain knobs at x positions 380, 580 and 780. Between rows it advances y by 200, then sets CompressorSepY to y + 100 and advances y by 390. It then lays out the five compressor knobs at 140 plus a multiple of a 185-pixel knobSpace, and later sets RightColumnX to 1000. Many of these literals are wrapped in parentheses that serve no purpose. They were perhaps left behind by an earlier scaling wrapper, but I can't be sure of that. A single number in parentheses means the same as the number alone, and 140 + i * knobSpace already evaluates the multiplication first, so dropping the parentheses cannot change any value. I'll only remove them. I won't turn the five compressor calls into a loop or pull the numbers out into named constants, because either of those would widen a purely cosmetic cleanup.

The resulting coordinates match the current ones, so the main check is visual: the EQ rows, the compressor separator, the compressor knobs and the input filter button should all appear where they do today. It would also help to assert that CompressorSepY and CompKnobSpacing come out unchanged. Other files get similar tidying, such as stray double semicolons and ternaries that just return true or false, but nothing else in this file depends on these lines.